Several local variables and one parameter in the file-system safety code have misleading names. A variable called `reparsePointType` holds the result of `IsDirectorySafe`, which covers more than reparse points. The parameter `downloadsDirectory` of `CreateOrVerifyDsaDownloadsDirectory` is really the base folder that the Downloads folder is created under. Nearby code has the same problem, such as `exitCode` holding a process id. The names should say what the values actually are, so readers are not misled when reviewing sensitive path handling. Behaviour must not change.

In `CreateOrVerifyDsaDirectoriesAndFiles` and the temp-directory branch, the code calls `IsDirectorySafe` on the common application data folder, the Windows temp folder and the Intel folder under each. It stores the returned `PathSafetyEnum` in a local named `reparsePointType`. It then compares that value to `PathSafetyEnum.SafeDirectory`, and when they differ it records a telemetry exception that interpolates the value unless in silent mode, and returns false. The value is a general verdict on the directory, not a reparse point type, so the name suggests a narrower check than the one made. A reader could easily assume other failure kinds are not covered.

`CreateOrVerifyDsaDownloadsDirectory(string downloadsDirectory)` has a similar problem. It first verifies or creates the given path with the root name "DSA". It then does the same for `Path.Combine(downloadsDirectory, "Downloads")`. So the argument is the parent of Downloads, not Downloads itself. The caller in the communication service passes the user-selected folder, which fits that reading. I'll rename the parameter to `downloadsDirectoryBase` in both the implementation and the `IFileSystemSafety` interface so the signatures stay aligned. C# allows the names to differ, but a mismatch only reintroduces the confusion. Since the name is part of the public surface for named arguments, I still need to search for any callers that pass `downloadsDirectory:` by name.

I could add a comment next to each variable instead of renaming, but a comment does not follow the value through the method. The telemetry lines are where the value is read, and there the name matters most. Renaming is mechanical and carries no behavioural risk. I'll use `directorySafety`, which describes what `IsDirectorySafe` returns and reads naturally in the `!= SafeDirectory` test.

The same pattern appears elsewhere, so I'll fix it while I'm here. `MoveFilesToNewFolder` calls the same check `canMove`, which I'll rename to `directorySafety` for consistency. The local `fileSystem` actually holds an `IFileSystemSafety`, so it becomes `fileSystemSafety`. `fullPathToOriginalDBDirectory` is derived from `originalDownloadFolder` and has nothing to do with a database. In the process-launch helpers, `exitCode` is assigned `myProcess.Id`, which is a process id and not an exit code. That matters because callers might treat a nonzero value as failure, so I'll name it `processId`. The device-building method in the external service collects `Device` objects into `scanResults`; `devices` is plainer.

Within each of the two directory methods, the variable is declared once and then reassigned for the second check on `intelDirectory`. Both the declaration and the reassignment must be renamed together or the method won't compile. The interpolated telemetry text keeps the same prefixes ("CommonApplicationData:", the root name, "Temp:") and still prints the enum value. Messages and return paths are therefore unchanged, and anything that parses them is unaffected. In the communication service, the `catch` that leaves `createSucceeded` false stays exactly as it is.

Because this is a pure rename, the existing tests should pass untouched, and the build itself checks most of it. If there is no test yet, it is worth adding one that calls `CreateOrVerifyDsaDownloadsDirectory` with a temporary base path and asserts that a `Downloads` child exists under that base. That test documents what the new parameter name claims. A test that asserts the launch helpers return -1 on failure and otherwise a process id would also lock in the meaning behind `processId`.